Several local variable names across the game scripts are misspelled or misleading. In the safe-area anchor there is "iphoneXSafeAreaToprOffset". Such names make the code harder to read and search. They should be spelled and named clearly, and runtime behaviour must stay exactly the same.

The safe-area setup reads `GetSafeArea()` and stores `safeArea.y` in a local called `iphoneXSafeAreaToprOffset`. The bottom inset is computed as `Screen.height - safeArea.y - safeArea.height`. If either value is non-zero, it sets `safeAreaDetected` and scales both by `1536f / Screen.width` into `safeAreaTopOffset` and `safeAreaBottomOffset`. The only problem here is the stray "r" in the local's name. I fix it by renaming the local to `iphoneXSafeAreaTopOffset` in its three uses: the declaration, the condition and the bottom-offset assignment. The arithmetic and the sign factors stay untouched.

This is part of a wider naming cleanup. It also covers `successfullfilesCount`, `uselessTokensCount`, `contex`, `ufoIdx`, `buyButtonIcon2` and `UfoId` elsewhere, so I keep every edit a pure local rename. The top and bottom values look crossed: `safeAreaTopOffset` comes from the bottom inset, and the reverse. That deserves its own look rather than being folded silently into a rename. Since this is a local rename, nothing outside the method depends on the name. A test only needs to confirm that the project compiles and that the detected offsets are the same for a given safe area.